Several test classes carry their own private copy of the same setup. It starts the game, waits through the loading screen, dismisses the start alert with its "No" button and waits again to reach the home screen. Some classes also carry their own copy of a small check for whether a scene object is active. These copies are identical, and any change to the startup sequence, such as timings or the alert button name, has to be made in every test file. I want one shared way to reach the home screen and to check whether an object is active, used by all the test classes. Test behaviour must not change.

Today StoreAndAdsTests, GameScreenTests and PromotionTests each define a private static Home() with the same body. It calls World.Start(), then World.Run with "wait 3", "tap PRIDALINStartAlert_No_Btn" and "wait 1.5". GameScreenTests and PromotionTests also each define a private Active(path) that returns Host.Find(path).activeInHierarchy. The copies are word for word the same, so nothing is wrong with any one of them. The risk is drift: if the start alert's button or the loading time changes, one class could be fixed and another left stale, and the tests would then disagree about what "at the home screen" means.

World is already the static helper every test goes through (Start, Run, Fresh, Printed), so it is the natural place for these two helpers. I'll add a public Home() there that calls Start() and runs the same three commands, with the summary comment taken from GameScreenTests. I'll also add a public Active(string path) with the same body as the private copies. Then each class drops its private versions and calls World.Home() and World.Active(...). A shared base class for the tests would be another option, but the tests are plain classes that already call World statically, so a base class would add structure for no gain. I'll keep the wait values and the button name exactly as they are so every test behaves the same.

In StoreAndAdsTests every Home() call becomes World.Home(), including the one in the back-door test. It never used Active, so the only thing it loses is Home. Its Hud() helper is specific to that class and stays put. In GameScreenTests, Match() calls Home() internally, so it must switch to World.Home() as well. The pause-panel assertions use Active and move to World.Active. In PromotionTests several tests call World.Start with a custom answer and never use Home, so they are left alone, and only the Active checks change. After the edit I should search for any remaining bare Home() or Active( calls that would no longer compile.

No new tests are needed because this is a pure refactor. The existing suites are the check. The home-screen tests (panels, toggles, store purchases, back door) should pass unchanged, which shows World.Home() reaches the same state as the old private copies. The PromotionTests visibility asserts should likewise pass through World.Active.